The grid-filling helpers in modGeoDB (both FillGrid_WithCheck overloads and FillGrid_UsingBindingSource) give their optional SortOrder parameter a default written as a partially qualified `ComponentModel.ListSortDirection.Ascending`. That name only resolves if the project happens to import `System` at project level, so the module is fragile to how the project is configured. As the project's shared modules are being set up, this module should compile no matter which namespaces the project imports. Callers that leave out the sort order must still get an ascending sort, as they do today.

Each of the three helpers already declares SortOrder with the fully qualified type `System.ComponentModel.ListSortDirection`. Only the default value is partially qualified as `ComponentModel.ListSortDirection.Ascending`. VB resolves that through an imported `System` namespace, probably a project-level import. If that import is absent, the default is a compile error. Because the type and the default are spelled differently, the signature already depends on two separate resolution paths. The failure would show up at the declarations, not at any caller.

I could add `Imports System` or `Imports System.ComponentModel` at the top of the module, or change the project's import list. A file-level import widens name lookup for everything in the module and could introduce ambiguities elsewhere in it. Editing project settings fixes this file only indirectly and depends on configuration that can drift. Writing the default as `System.ComponentModel.ListSortDirection.Ascending` matches how the parameter type is already spelled and keeps the fix local to these three signatures. The bodies stay untouched, and the default is still Ascending, so behaviour for existing callers doesn't change.

This same partial `ComponentModel.` pattern probably appears in other modules or forms and still needs a look, since any of them would break the build in the same way. A test should check two things. First, the project builds without relying on an implicit `System` import. Second, calling FillGrid_WithCheck with a DataSet and table name, with a DataTable, and FillGrid_UsingBindingSource, each without a SortOrder argument, still sorts the grid ascending on SortColumn. Passing Descending explicitly should still reverse the order.